When an imported SSIS package has no LocaleID, its language comes out as Unknown when it should be the default language. Separately, asking for a child element's value with a default hands back the type's zero value if the element is missing, not the default the caller asked for.

In the translator, the fallback that turns a package's Unknown language into Languages.Biml.Cube.Language.Default runs first. After it, taskNode.Language is assigned from LanguageTranslator.Translate on the LocaleID property, with AstTaskNode.LanguageDefaultValue as the fallback. That assignment overwrites whatever the fix-up did, so the fix-up never has any effect. When LocaleID is absent, the translated default is probably Unknown, and that is what packages end up with. The fix is to move the LocaleID translation above the AstPackageNode check, so the fallback applies to the final value. Non-package tasks are untouched and keep the translated value.

In Utility, GetElementValue returns default(T) when the sub-element is missing, which ignores its defaultValue argument. I'll make it return defaultValue. Whether the LocaleID read goes through that helper still needs a look. Tests should assert that a package with no LocaleID gets Language.Default. They should also check that the helper returns the parsed value when the element exists and the supplied default when it is missing.